The FPS overlay and its history trimming are hard to read because every local is called num, num2 and so on. In OnGUI it is not obvious which value is the shortest frame and which is the longest, or why the "MAX" line comes from the smallest delta. In RemoveOldDeltaTimes the loop index and the running total also carry meaningless names. I want these locals to have descriptive names so the code can be checked and maintained at a glance. The behaviour and the on-screen text must stay exactly as they are.

RemoveOldDeltaTimes walks deltaTimes from newest to oldest and adds each frame time to a running float. Once that sum exceeds fpsGraphHistoryTime, it removes everything before the current index and stops. OnGUI starts three output values at 0 and fills them only when there are samples. It tracks the smallest and largest delta and their sum, divides the sum by count, and then inverts each one. The trap is the inversion: the displayed maximum rate comes from the minimum delta time, and the minimum rate comes from the maximum delta. The existing comment explains this, but with num4 and num5 as names a reader still has to trace the code to match them up.

I will rename the locals so each name says what it holds. In RemoveOldDeltaTimes the running total becomes totalTime and the index becomes i. In OnGUI the delta-time locals become minDeltaTime, maxDeltaTime and averageDeltaTime, and the outputs become averageFPS, maxFPS and minFPS. With those names, maxFPS = 1 / minDeltaTime reads as obviously intended rather than like a typo. The accumulator is named averageDeltaTime even though it holds a sum until the division. I could add a separate sum variable, but that adds a line and strays beyond a pure rename, so I keep the single accumulator. I leave the field names and the label format alone.

Nothing else has to change for this file, because every rename is local. The same cleanup probably suits other classes that use the same generic naming, and I will check those separately. A test should pin down unchanged output: an empty list still shows 0.0 for all three values. A known set of deltas should give the same AVG, MAX and MIN text with n1 formatting. Trimming should keep only the newest frames whose sum stays within the history time, plus the one that crosses it.